The employee "other" cost code no longer builds. The accounting-period lookup, GetFiscalYearAndAccountPeriod, now returns the fiscal year and period as out parameters, and the caller here still passes them by ref in the two places that build a journal entry. The single-table select that fills a dataset has the same mismatch. These call sites need to match the current signatures so the component builds again and still posts journal entries with the right fiscal year and period.

Two methods in this class build a journal record for an employee "other" charge. Both ask an IAccountingPeriodCollection for the fiscal year and period of a charge date: the first passes this.ChargeDateTime and the second passes other.ChargeDateTime. Both pass iTempFiscalYear and iTempPeriod with ref. The interface now declares GetFiscalYearAndAccountPeriod(DateTime, out int, out int), so the ref arguments no longer compile. Further down, pDs.Select_AsSingleTable is called with ref ds. Its callee probably changed to an out parameter in the same way, but I still need to check that signature before I rely on it.

The fix is to switch those arguments to out so they match what the callees declare. I won't add overloads that accept ref. That would keep two ways of calling the same lookup, and it would hide the fact that the callee, not the caller, fills these values. Moving to out also means the locals no longer need a value before the call. I'm leaving their declarations as they are, because changing them is outside this fix.

One edge case: after the change, the callee always assigns the values, even when the lookup fails. Each method here reads iTempFiscalYear and iTempPeriod only inside the branch that checks result.IsSuccess, so a failed lookup still leaves FiscalYear and the period unset on the journal. Other callers of these two methods probably need the same update, and I'll search for them. A test should pin down that a date inside a known accounting period sets the expected fiscal year and period on the journal, and that a date outside every period produces a failed result.